MainGamePanel has accumulated clutter that makes it harder to read and maintain, and the same kind of clutter sits in neighbouring game scripts. There are redundant casts, temporaries that are used once and then dropped, and a local that is computed but never read in the prestige upgrade check. None of this changes behaviour, but it hides what the code actually does and invites compiler warnings. The code should read more directly while behaving exactly as it does today: same spawn positions, same fly-box odds, same prestige button logic, same click-count scaling.

The fly-box spawner loads the FlyableBox prefab and instantiates it. It then casts the result of GameObject.Instantiate to GameObject, even though the call already returns that type. It also wraps the random x and half the screen height in explicit float casts, though int converts to float implicitly when building a Vector3. It stores GetFlyBoxItem() in a local named flayBoxItem that is used only once, in the call to Fly. I can drop the cast and the float casts without changing the order of side effects, but dropping the temporary does change it. GetFlyBoxItem is still evaluated before Fly runs, but it now runs after the Random.Range roll that picks flyType. That is probably fine, but it is worth a quick check that GetFlyBoxItem does not itself draw from UnityEngine.Random. The int Range bounds stay exclusive at the top, and the Range(0,100) <= 50 split is untouched, so the 51/49 odds stay as they are.

In the prestige button check, tempTest reads GetPrestigeLevel() and nothing ever uses it. Removing it drops a pointless data lookup. The show result still comes only from coinNum >= upgradeCost. In the click-count setup, (int)(3 * m_MaxClickCount) casts an int expression that is already an int, so the cast goes. The earlier (int)(m_MaxClickCount * off) cast has to stay, because off is probably a floating value.

I'm keeping this a pure tidy-up rather than reworking things the code hints at. One example is the synchronous LoadSync on every spawn, which its own comment points out. Another is the hard-coded multiplier of 3. Caching the prefab or changing the load model would change timing and resource behaviour, and that belongs in a separate change. The same style of cleanup goes into the other scripts. That means merging declarations with their first assignment in the OnChangeFood handler, removing the loop-variable copy in the achievement list, and dropping a redundant pair of parentheses.

Tests should confirm behaviour is identical. That covers spawn x staying within [-width/2, width/2), y sitting at height/2, the type split staying at 0–50 versus 51–99, the prestige indicator toggling only on coins against cost, and m_MaxClickCount tripling under the box segment test.